The example scene used by the tests keeps two of its helpers to itself. One builds a story option from short arguments. The other works out where a thing sits on the screen in pixels for the main camera, and it lives only inside the mobile branch of the click helper. New test suites have to build options and locate objects on screen from outside the scene class. Both helpers should be usable there, so tests don't copy the option defaults or the orthographic camera maths and then drift from the scene's own versions.

Today `Choice` is a private static on `ExampleScene`. It fills an `Option` with the display text, the transition, the adjusted variable set to 1, an expiry check, a `RequirementHolder` whose value is 0 when `needs` is empty and 1 otherwise, an ending defaulting to `Endings.NoFood`, and three flags. The new rule tests need plain options and expiring ones, and they overwrite the requirement afterwards. The simplest fix is to make `Choice` public rather than add a second builder, which would drift from the first.

The screen position is computed inline in `Click` when `StoryParent.oS` is `OS.Mobile`. It takes the offset from `Camera.main`, scales x by half the view width (`orthographicSize` times the screen aspect) and y by `orthographicSize`, then maps both into pixels. I will lift that into a public static `ScreenPoint(Component)` that returns a `Vector3` with z of 0. `Click` then sets `touch.position` from it, so the touch lands exactly where it did before. Splitting it out also lets a test aim a pointer or check layout without faking a touch. The maths assumes an orthographic camera and no rotation, which is the same assumption as now, and I am not changing it.

The non-mobile path through `OnMouseDown` stays as it is. Existing tests should pass unchanged. The new option tests should pin down that a `Choice` with no `needs` shows unless its text is blank, and that one with `expires` hides once its variable is set. The mobile job tests should keep clicking the same nodes as before.